The test suites each carry their own way of building game objects and of sending the game back to the castle scene. QualityTests creates objects by hand and calls ActivityTests.ChangeScene, and other suites keep near-identical private helpers. That spreads fragile setup code across files and ties QualityTests to another test class. QualityTests should use the shared UI and scene helpers that the other suites use, and assert that the return to the castle succeeds.

In QualityTests, the low-memory check builds two objects with new GameObject and then AddComponent<DestroyGameObjectOnLowMemDevice>. The unsupported-device test goes back to the main scene through ActivityTests.ChangeScene(SCENE_MAIN), once before the memory tweak and once in the finally block. Other suites are being moved onto shared helpers: UiKit.Go(parent, name, components...) to create objects, and Scenes.Leave(), which returns a bool for reaching the castle. CastleTests now asserts Scenes.Leave() in place of its own ChangeScene-and-RunUntil wait. RateThisAppTests and StoryTests drop their ActivityTests and ReloadCastle helpers. Keeping QualityTests on ActivityTests.ChangeScene would leave one more caller tying the suites together, so I am switching it too.

I pass null as the parent to UiKit.Go because these objects sit at the root, as the bare new GameObject did. Wrapping Scenes.Leave() in Assert.True means a failed return to the castle shows up as a test failure. The old ChangeScene call gave no result the test could check. That assert also runs in the finally block. If the body has already thrown, a failed Leave there would hide the original error, but it is the cleanup path the old code had too. What the tests must still pin down does not change. The low-memory object is gone after one frame at 768 MB. The kept object survives at 2048 MB. The system memory value is restored and the game is back on the castle afterwards. Whether ActivityTests.ChangeScene still has other callers needs a look before removing it.